The WITSML connector tests each carry their own plumbing for hosting the connector: writing a JSON config file into the fake agent's config folder, building and tearing down a connector host by hand, sleep-polling until a connection settles, and casting recorded service calls back to their input types. Other connector test projects need the same pieces, and now use the shared SDK hosting test library. These tests should use that library's fakes too, so they read as statements about connector behaviour and stop keeping their own copy of the plumbing. What each test checks must stay the same.

Today the licence test serializes an anonymous object with ConfigType "WITSMLConnectorConfigV1" and the connection list into "WITSML Connector.json" under agent.ConfigFolder. It then creates a ConnectorV2Host for a WITSMLConnector, calls Initialize with the agent, and spins with Thread.Sleep(50) against a 20-second deadline until the status message is non-empty and the state is Disconnected. After that it asserts, and it calls Destroy in a finally block. The indexing tests read c.Signals and pull assets and relationships out of c.Service.ArgsOf(...) with Cast. The InitializeRuleTests have a private stored helper and inspect Saved, Added and a settable Stored property on FakeConnectorService.

All of this duplicates what the shared SdkHost test library now provides, so I'll switch to it. The fake agent's APIs move under agent.Api. agent.Host takes the connector and a stored WITSMLConnectorConfigV1 directly, which removes both the JSON-on-disk step and the manual host lifetime. I'm assuming the host is disposed with the agent at the end of the using block, but I still need to check that in the shared library. The hand-written poll loop becomes ExpectTo.Eventually with the settled condition written positively: a non-empty message and a Disconnected state. Wrapping it in Assert.True means a timeout fails at the wait itself instead of falling through to a confusing Equal mismatch. The separate state assertion after the loop then adds nothing and can go. The expected message, "Failed to connect to WITSML server - License problem.", stays exactly as it is, and the check that GetLicense was called becomes CallsTo("GetLicense").

I could have kept the JSON file route, since it exercises config loading from disk. That isn't what this test is about, though. It only asserts how the connection reports a failed licence lookup, and the shared host is the path every other connector test uses. Typed accessors on the fake service (Signals, RootAssets, Assets, Relationships) replace the string-keyed ArgsOf lookups, so a renamed SDK call breaks at compile time rather than as an empty sequence. The fake connector service takes the stored config in its constructor, and it exposes a save count, the current Config and the Connections it was given.

The private stored helper moves to TestStore.Stored, because both the agent-hosted test and the initialize rules need to build a stored config. TestStore and ConnectedConnection live in their own file in this project. With that, the System.IO, System.Threading and Newtonsoft.Json usings are no longer needed here, and the SdkHost namespace is added.

A few points of equivalence need care. The first-run test used Saved.Single(), which asserted exactly one save and took its value. I'm now asserting Saves equals 1 and reading Config, which should be the same only if Config holds what was last saved; I should confirm that in the fake. Added.Count becomes Connections.Count, and the filtering test compares DatasourceId over Connections. I'm assuming Connections records every connection the connector adds, as Added did. The duplicate-id cases still expect ArgumentException from Initialize.

The tests should still fix the same facts as before. Those are the licence failure message and the GetLicense call, the signal order ROP, HKLD, ACTIVITY, PUMPS for both ETP versions over gzip, and root assets limited to the config name. Assets must be exactly Alpha 1, its main bore and the surface time log, the relationship pairs must match, TEMP must appear only when indexed while GR and SPP never do, and a first run must seed three disabled defaults in a single save.